The HMI UI code that resolves variable labels and rebinds variables to devices does not build. It refers to `LabelUsedType` and `VarDataTypes` members under names the enums do not seem to define, such as `Null`, `User`, `S7Symbol`, `Bool`, `Int16` and `StringGbk`. Several other UI files have the same problem. Every reference should use the member names the enums actually declare, so the project builds again. Label lookup, fallback-to-address and register-range behaviour must stay exactly as it is. This blocks any build or release of the designer.

This file has several jobs. It builds display text for a list of `DataVarInfo` entries. It re-resolves a variable's label when a control is checked. It rebinds a variable to a device in `GetDataVarInfoByDev`, and it picks a register in `GetRegInfo`. It also resets a `DataVarIdRef` to a default variable. Each of these branches on `UsedLabelType` or on `(VarDataTypes)DataType`. They use names like `LabelUsedType.Null`, `User`, `System`, `S7Symbol`, `CodeSys` and `Omron`, and `VarDataTypes.Bool`, `ByteHex`, `Int16`, `Int32`, `Int64`, `StringGbk`, `Double` and `StringUnicode`. The enums as used elsewhere in the project probably declare `None`, `UsedUserLabel`, `UsedSystemLabel`, `UsedPouLabel`, `UsedCodeSysLabel` and `OmronEIPLabel`, plus `Bit`, `Byte`, `Word`, `Bytes`, `DWord`, `DDWord`, `String`, `Float`, `Words`, `DWords` and `DDWords`. The stale identifiers do not resolve, so the build fails.

The fix is a mapping, not a redesign. The label mapping is straightforward: Null→None, User→UsedUserLabel, System→UsedSystemLabel, CodeSys→UsedCodeSysLabel and Omron→OmronEIPLabel. S7Symbol becomes UsedPouLabel. That is the branch that looks labels up among the user labels "for compatibility", which fits a POU or symbol label. The type mapping is Bool→Bit, Int16→Word, Int32→DWord, Int64→DDWord, StringGbk→String and ByteHex→Bytes. In the reset switch, Double and StringUnicode land on DDWords and Words, inside the group that falls back to `StringVar(0)`.

I could add aliases to the enums or use a conversion shim. I won't. Aliases would give two names for every value, they would spread to serialization, and other files are already moving to the declared names. Editing the call sites keeps one vocabulary.

The comparisons need the most care, because they depend on numeric ordering and not just on names. The code checks `baseType > VarDataTypes.String` and `DataType > Bit && DataType < String`. It divides `DataType` by 32 to recover the array element type, and by 2 to get the word count. These only stay correct if `String` has the same value and position that `StringGbk` had. Likewise `Bit`, `Byte` and `Bytes` must still be the byte-addressed types in the `cnt` calculation. I need to check the enum's values before relying on the mapping. The same goes for `Word` in the BDHex-to-decimal downgrade. In the reset switch, the new case labels must all be distinct, or the compiler rejects duplicates. I also need to be sure no member in the string/float group really belongs with the `WordVar` group. `DWords` has no case in this switch, so it goes to `default`; that needs a look too.

Behaviour must not move. A missing CodeSys or Omron label still clears the binding to `None` and zeroes `Addr` and `DevId`. System area DBs 2 and 15 with a dead user label still fall back to PSB or PSW. Any other mismatched label, except a POU label, is still dropped. In `GetDataVarInfoByDev`, the condition still skips CodeSys and Omron labels while letting POU labels through. The other files need the same treatment: the fixed-address binding command, the control that resets `VarInfo` by type, and the new-project helper that remaps system labels, alarms and OPC UA CodeSys strings. There may be more places, so I'll search the solution for remaining stale members.

First, the solution must compile. Beyond that, tests should check a few things. A variable with a missing user label in DBId 2 ends up with `None` and a PSB or PSW register. An array type above `String` decodes its element type through the divide by 32. A `Bit` variable comes out with `Count` of 1 and bit format. The `cnt` bound clamps a `Byte` or `Bytes` address by count and a `Word` address by half the count.